Several identifiers carry spelling mistakes: the tourist site list field, a routing parameter, the advanced search form's load and resize handlers, and the handicap picture box. Correct them for readability, and keep the tourist form tests working after the list field is renamed.

The tourist form keeps its site list in a private field named LstTourstSite. The tests reach that list by passing the string "LstTourstSite" to UI.Get<TouristListBox>, both in the PickSite helper and in the Maritime Museum test. I am renaming the field to LstTouristSite, along with its SelectedIndexChanged handler and every use in the constructor, the resize handler and the details reopen path. Since the name never sets the list's Name property, UI.Get probably finds the control by field name. If so, the compiler cannot catch a stale string, and the tests would only fail when they run.

So both string literals in the tests must change to "LstTouristSite" in the same step. I am leaving the test logic alone: same index selection, same dialog answers, same title assertions. The other renames are predecessirArc, the FrmSelectTime_Load and FrmSelectTime_Resize handlers, and picHandicape. The compiler checks those, though the designer's Name string for picHandicape also needs updating. The existing tests should still select sites and open details exactly as before.